Equality for the global tree storage is broken: any two non-null instances compare as equal no matter what they hold, while the hash code still comes from object identity. Equality should reflect the contained call-tree storage, so that comparisons and hash-based collections behave consistently.

Right now `GlobalTreeStorage.Equals(IGlobalTreeStorage?)` returns true for any non-null argument. That makes every instance equal to every other one. `GetHashCode` falls back to `base.GetHashCode()`, which is reference-based. So two instances can be "equal" yet have different hashes. That breaks the contract and would confuse dictionaries or sets. The only state the type exposes here is `GlobalEvtaLinndCallTreeStorage`, so equality should compare that property.

I'll use `object.Equals(a, b)` for the comparison. It handles a null property on either side without throwing, and it defers to the storage's own `Equals`. The hash becomes the property's hash, or 0 when it is null. That keeps equal objects hashing alike. Whether `IStorage<>` implementations have meaningful equality themselves still needs a look. If they don't, this degrades to reference comparison of the inner storage, which is still consistent.

Tests should check three things. Two instances sharing the same storage are equal with matching hashes. Instances with different storages are unequal. Comparing against null is false.